The code no longer builds against the renamed enum members in the shared order types. Quantity-type, order-side, request-type and time-in-force references still use the old names. Readable aliases are also wanted for the AND/OR condition operators, so that the rest of the code can name them without brackets. Order handling should keep working as before.

The enum members were renamed: eQtyType.MktLots is now MktLot, and eOrderType.B and S are now Buy and Sell. In this module, the QtyType getters for BSECD, NSECD and MCXCOMM still return the old MktLots, and strTrdType still compares TrdReqType against B and S, so these references break. The fix is to point each one at the new member. The intent stays the same: the derivative and commodity segments force the market-lot quantity type, and strTrdType returns "BUY" or "SELL" and an empty string otherwise. Other files get the same treatment, for example eRequestType.Cancel, eTimeInForce.IOC and eOrderType.Buy in the strategy and message classes.

For the condition enum, I add AndOper and OrOper as aliases that take the values of [AND] and [OR]. I keep the bracketed members rather than rename them, so existing callers and stored values keep working. A test should check that AndOper equals [AND], that OrOper equals [OR], and that strTrdType still maps Buy and Sell correctly.